In the toggle control's paint code, the local that holds the track width is called `knob`, even though the round knob drawn on the track is a separate, smaller circle. Anyone reading the layout math can mix the two up. The variable should be named for what it measures, and nothing should change visually.

The paint handler sets `knob` to `Theme.Px(34f)`. It uses that value as the width of the track rectangle, next to `trackH`. It uses it again to place the label rectangle 8 scaled pixels to the right of the track. The comment just above already says "the track is 34 scaled pixels wide". The thing that actually moves is a circle drawn with `inner` and `cx`, so `knob` names the wrong shape. I am renaming it to `trackW`, which matches `trackH` and the comment. I am not adding a named constant or extracting a helper, because the goal is only to make the intent readable without changing behaviour.

There are only a few uses: the track `RectangleF` and the `textRect` x and width math. All of them change, and the expressions stay the same. I am doing the same kind of rename elsewhere, `top0` to `topPad` and `rr` to `ring`, in the same spirit. Since this is a pure rename, a test would only need to confirm that the rendered output is unchanged: the track is still 34 scaled pixels wide, and the label still starts 8 pixels past it.